In the course report shot rendering, the variable that holds the info label's left position is called `separatorLocation`, but it has nothing to do with the separator. The misleading name invites mistakes when someone edits the separator or gap logic nearby. The name should say what the value actually is.

The code works the value out from the right edge of `_shotIndicatorCircle`. It takes the circle's X, adds half of `ShotInfoCircle.Width` scaled by `_deviceScale`, then adds `indicatorDistanceMargin`. That result is used only as the X of `_infoLabel.Location`, so it is the info label's left edge. The name `separatorLocation` is wrong. It is also confusing here, because the very next comment is about the real separator, which is hidden when the distance is empty. A reader could easily think the two are linked.

I'm renaming it to `infoLabelLeft`, and I'm not touching the arithmetic or the comment above it. Both describe the geometry correctly. The variable is local and has only one use, so nothing else needs to change. Behaviour stays identical, so no new test is needed. Any existing rendering or layout checks should still pass as they are.